The host tests for the settings dialog and the Modbus link are fragile and leave gaps. They compare validation messages against English field names typed into the test, so they break when the label resources change or are translated. The field-by-field check does not isolate each invalid field, and it never confirms that a valid save closes the dialog. The theme is set outside the UI thread. Nothing checks that a device error reply leaves the connection up. The tests should follow the real labels, check one fault at a time, and pin these behaviours.

At the moment the HostTests constructor resets Settings.Default, points the plugin path at the test folder, and calls EvtenexTheme.SetMode(ThemeMode.System) on whatever thread xunit uses. Everything else that touches forms already goes through Ui.Run, and the new HostRulesTests builds its forms there "as in the program". A theme switch probably reaches live controls or UI state, so it belongs on the UI thread too. I'll wrap that call in Ui.Run and leave the rest of the setup as it is.

The validation asserts format Strings.Settings_InvalidValue with hand-typed words: "Port", "Baud rate", "IP", "Broker". They only pass while those words match what FrmSettings actually puts into the message. The dialog presumably builds the message from its label resources, which carry a trailing colon. So I'll add a small helper, Invalid(label), that takes the resource label (Settings_Port, Settings_Baudrate, Settings_IP, Settings_Broker), trims the trailing ':' and formats the message. The expectation then follows the resources in any culture. I'm not adding a separate lookup table because it would drift the same way the literals do.

The field-by-field test has an ordering problem. After the IP "my host" is refused, the field keeps that bad value while the port is set to "70000". The modal text for that case may then carry both complaints, so the port assertion doesn't show the port check on its own. I'll put the IP back to "127.0.0.1" before probing the port, so each Refused call has exactly one fault. The broker case needs no change: it switches to MQTT and clears the broker.

The last step also needs work. Right now RTU is selected outside the helper, and an empty action is expected to produce no messages. That does not show that a bad IP is ignored outside TCP mode, and it does not prove the dialog accepted the input. I'll move both actions into the Refused call: check rbMBRTU and set tbIP to "my host". Then I'll assert an empty result and that the form is disposed, meaning OK saved and closed. The existing reload check still expects DefaultCommIP false and IPAdd "my host". That now shows the bad IP really was stored because RTU mode skips the check.

In the Modbus round-trip test, reading at 0xFFFF makes the simulator return an exception reply, and the test expects ModbusDeviceException. A reply like that means the device is answering, so the link should stay connected. That is different from the silent-device case in HostRulesTests, where an IOException drops it. I'll assert link.GetConnectionStatus() is true right after the expected exception, before waiting for the "OK: 1 | Errors: 1" status text. This pins down that only a dead link, not a device error, tears the connection down.